The export wizard's code is hard to read and maintain because of misspelled and meaningless identifiers and leftover unused locals. Examples include a method named WriteUpadateShpName, a field dicspactialset, a text-guard field txtqwbeforevalue, a flag BisPrograme, and several locals named test, m_dic, CatagoryName or cmgheight. There are also dead variables, such as an unused checkbox cell and unused dictionaries. I want the wizard cleaned up so that names say what they hold and dead code is gone. Export behaviour, output files and the UI must stay exactly the same.

The wizard form works, but it has grown noisy names. In the property-level branch of the export handler, the pieces of each level definition from m_levelDefinition are split on underscore into an array called test. They are then matched against PropertyLevel.LevelName to build layerCode. The per-level property map pulled from m_propertymap[i] is called m_dic, which looks like a field even though it is a local. Further down, the spatial-set loop again splits a key on '/' into something called test, and it compares only the last segment against each PropAssembly's m_desPropWords. Readers keep tripping over these names. The same word test also names a string in the texture grid loop that is never read.

The fix is a rename-only cleanup with no behavioural changes. The level split becomes levelNames, the property map becomes propertyDic, and the slash-split becomes layers. In the AF writer, the XmlElements CatagoryName and proPertyName become categoryElement and propertyElement. The element tag names "Category" and "Property" and the "Name" attribute stay untouched, because the written file format must not move. WriteUpadateShpName becomes WriteUpdateShpName. Both call sites change with it: one in the property-export branch and one in the other export branch next to saveTextureXml. The method is private, so no outside caller should break, but I still need to check for reflection or designer references. That seems unlikely.

Some fields are declared in the form's partial class in another file, and those renames have to land there too. dicspactialset becomes dicSpatialSet and is used here in the spatial-set loop, in the sibling export code's property-assignment loop, and in the naming page that fills it. txtqwbeforevalue becomes lastValidText, which describes what the text-validation handler actually does. On invalid input it restores the last good text, or it clears the stored value when the box is empty, and it moves the caret to the end. BisPrograme becomes isProgrammaticChange, and btnFamilyFisttime becomes btnFamilyFirsttime. Since these are partial-class fields, every reference in every partial file must switch at once or the build fails. I'll rely on the compiler to catch stragglers, and then grep for the old spellings.

Dead code goes as well. The unread string test in the texture/colour grid loop goes. Removing it also drops a ToString() call on Cells[0].Value, but the same expression is evaluated right after in the dic.Keys.Contains check. Any null-reference behaviour on an empty cell is therefore unchanged. The unused Dictionary<int, string> m_layerdefinition before the export-type check goes, as does a similar unused dic in the sibling export code. The DataGridViewCheckBoxCell chkCell cast in the category grid's cell handler goes too. That cast could in principle throw if the cell weren't a checkbox cell. However, the handler immediately reads the same cell's EditedFormattedValue and casts it to bool, so column 1 is evidently a checkbox column and nothing observable changes.

I considered going further, for example fixing dataGridViewSpacitalSet or renaming fields like BisFamily and m_levelDefinition. Designer-generated control names are tied to the .Designer file and resources, so renaming them risks breaking the designer for little gain. I'll keep this pass to code-owned identifiers. Mixing logic changes into a rename also makes review harder, so the duplicated condition checks and string-concatenation loops stay as they are for now.

For verification, there is probably no automated test harness around a Revit wizard. The real check is that the project compiles and that an export in each mode produces byte-identical output. That means the .af category/property XML, the shp-name rename file and the .texture file, plus the same m_structureProp assignments from the spatial set. The text box guard should also still revert invalid input and keep the caret at the end.